The match settings reels populate their three modifier lists (gameplay, bonus and negative) from old enum names such as perk_3x_cells, joker_diversify, devilkin and timebomb_1. The EMatchModifierType enum is being reorganised into a Gameplay/Bonus/Penalty naming scheme, and the old names no longer match what the game offers. The reels should show the current modifiers in each category so the settings screen reflects real match options and the project keeps compiling against the updated enum. Each list should keep its current length: five gameplay entries, seven bonus and seven negative.

Right now FillModifiersLists builds three lists of EMatchModifierType. mGameplayModifierList gets five perk-style values, from perk_1x_multiplier through perk_instant_bingo. mBonusModifierList gets seven joker and bonus values. mNegativeModifierList gets seven hazard values: devilkin, bomb, cleaning_arrow, time_reduction and timebomb_1 to timebomb_3. The lists are then exposed through properties such as GameplayModifierList, and the reels probably read them to decide what to offer.

The need comes from the enum changing shape. The modifier types are being regrouped under prefixes that name their category: Gameplay for rule changes, Bonus for positive pickups and Penalty for negatives. Every list here refers to the old members, so the class either stops compiling or points at values that mean something else. The fix is to fill each list with the matching new members: GameplayNone, GameplayReelRespin, GameplayBlockerPenalty, GameplayPatternBlocker and GameplayVoidCell for gameplay; BonusJoker, BonusSuperJoker, BonusPoint, BonusBomb, BonusTime, BonusTimeAdd and BonusTimePause for bonus; and PenaltyReelBlocker, PenaltyBomb, PenaltyJoker, PenaltyTimeSubtract, PenaltyTime, PenaltyPoint and PenaltySuperJoker for negatives.

I am keeping the explicit, hand-ordered Add calls instead of filtering Enum.GetValues by prefix. Prefix filtering would be neater, but it ties the list contents to name conventions and to the order of the enum declaration. The reels may depend on a specific order, and a hand-written list also makes clear which members are allowed on each reel. Keeping the list sizes as they are (five, seven, seven) should avoid disturbing any reel layout that assumes those counts, though I still need to check whether anything indexes into these lists by position.

One edge case: GameplayNone is now the first gameplay entry, taking the slot perk_1x_multiplier held. Any code that treats index 0, or a "none" value, specially has to agree with this. Other places also need attention. Anything that switches on the old names, saved settings stored as enum integers or strings, localisation keys and icon lookups keyed by modifier name will all probably need to move to the new members. Serialized data that still holds the old values may need migrating or a sensible default.

A test should build this shared data and assert the exact contents and order of all three lists. It should also check that no value appears in more than one list, and that every entry in mNegativeModifierList carries the Penalty prefix and every bonus entry the Bonus prefix, so a later enum edit cannot quietly mix up the categories.